The VAT Totals report can't show real figures on a freshly set-up site. The site's VAT totals table defines the record number, date, scale, PLU and VAT rate, but not the three amount fields (positions 5 to 7), so there is nothing for the report to add up. The Batch Weekly report also has no check that its rows are labelled by the week they fall in. A fresh site should carry the VAT amounts, and both reports should be covered by tests that fail if a fresh site's fields stop producing correct rows and totals.

The fresh-site field list declares the VAT totals table, VAT_TOTAL_TABLE_ID, with 8 columns, but it names only five of them: RecNo, DateTime, ScaleNo, PluNo and VatRate. The VAT Totals report sums per-PLU money amounts, so on a fresh site it has nothing to add up. I am adding Amount, VatAmount and NetAmount as ints at positions 5, 6 and 7, and updating the comment to match. Batch Weekly is in a similar position. Nothing exercises it on a fresh site's batch fields, so nothing checks its grouping by week.

The tests follow the existing pattern in this class. They log on behind the check, put records into the production table, open the report through its link with PrintedRows, and compare the printed rows while asserting that nothing was reported to the user. I considered checking only the schema entries, but a schema test would not show that the report reads the right positions and scales the values correctly. Only the printed rows show that.

For VAT, two scales each store one record for PLU 101 at rate 1700 with today's date. The amounts are 351/51/300 and 117/17/100. So the row must read 17.00%, with sums of 4.68, 0.68 and 4.00, and the Total row repeats the sums with an empty rate cell. That pins down the rate divided by 100, the amounts in cents, summing across scales by PLU, and the column order of amount, VAT and net.

For Batch Weekly, I write a seven-column table directly with WriteTable. Column 1 is a DateTime and the others are ints. There are two records at 9 and 10 o'clock today for item 18 on scales 1 and 2. Quantities 2 and 1 give 3, weights 500 and 250 give 0.750, and prices 100 and 40 give 1.40. The single row's label must be the week range built from ReportUtil.GetStartDayOfWeek and GetEndDayOfWeek of today, in short date format. Building the label from those helpers keeps the test independent of the first day of the week and of the locale. I still need to confirm that the batch table's field positions on a fresh site match this layout.